Code reaches the database tables through several different aliases on DatabaseManager, such as bk, DB, Tables and TypeNames. This makes lookups inconsistent and hard to follow. Every caller, including this valve control's per-type and "system" table lookups, should use the same single access point.

Right now this control resolves the per-type table, built from the lowercased type name plus ".system", and the shared "system" table through DatabaseManager.bk. Elsewhere the same kind of lookup goes through DB, Tables, bk.Item or TypeNames, so there are several names for one thing. I'm consolidating every caller onto DatabaseManager.Instance. It already exposes the indexed lookup, Item, and GetTypeNameById, so each call site changes only in the accessor name. I'm not adding a wrapper or keeping the old aliases around, because that would leave the inconsistency in place. Here the table-name strings and the Nothing checks on tb and tbsys stay as they are.

Every remaining reference to bk, DB, Tables or TypeNames across the project needs a search, since any one I miss will stop compiling if the aliases are dropped. It should also be confirmed that Instance returns Nothing for an unknown table name, as bk probably did. The null check here depends on that. A test should check that "strangvalve.system" and "system" resolve to non-Nothing tables, and that a missing name still yields Nothing.